The Unity scripts carry needless casts and conversions. GameObject.Find results are cast to GameObject even though they already are one, and string values get .ToString() called on them. This clutter trips up readers and analyzers. Tidy these spots without changing what the code does.

In CountriesListStateController, Start looks up scrollBar, objSelectCountry and camera_traveling with GameObject.Find(...) as GameObject. rotationController does the same to get target from "Countries/"+nameCountry. GameObject.Find already returns a GameObject, so the as-cast does nothing. It also suggests the result might be a different type, which is misleading. I'll drop the casts. Find returns null when nothing matches, with or without the cast, so the null cases stay the same.

The same pattern shows up elsewhere and belongs in this cleanup. RunLevel wraps its Find in an explicit cast. EarthDetail_GenerationsListCountries calls ToString() on strings, and it declares a tmp_texture local that I expect goes unused in its try block, though I'll check before removing it. Instantiate(item) as GameObject stays, because Instantiate probably returns Object. A test would only confirm that the lookups and label building still produce the same objects and names.